The trophy tracking script carries needless clutter around its achievement and banner code. Each Game Center report in the Hell 1 and Hell 2 paths builds a throwaway local string in its own braced block only to pass it straight on. The banner slide-in routine parks its start height in a temporary and copies the position into a vector named `floaty`, which says nothing about what it holds. We want these spots tightened and clearly named, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear names and redundant temporaries across the game scripts.

Right now, whenever a Hell 1 or Hell 2 trophy level is earned, the script writes the new value to PlayerPrefs under "H1A" or "H2A". On iPhone it then opens a braced block, builds `achievementName` from "AllHell1L" or "AllHell2L" plus the saved level plus one, or uses the fixed names "AllHell1L4" and "AllHell2L4", and hands that string to `GameCenterBinding.reportAchievement` with 100.0f. The local exists only to be passed along once. In the banner routine, after `iTween.Stop(gameObject)`, the code sets `newY` to -3.5f, copies `transform.position` into `floaty`, sets its y from `newY`, writes it back, and then starts the MoveTo tween to y -3.

Nothing here is broken. The need is readability. The braces and one-use locals spread four tiny blocks over several lines each, and `floaty` and `newY` hide the fact that this is the banner being snapped to its start height. Other scripts are getting the same kind of pass: `dood` becomes `stinkyPosition`, `gOuIMscpt` becomes `gameOverUIScpt`, and a one-use `startZ` and `isTrue` are dropped. Doing the same here keeps the style consistent.

For the achievements, I will pass the string expression straight into `reportAchievement` and drop the braces, so the `if` guards one statement. The next statement after each call is an unrelated `if` or `StartCoroutine(RunGUI())`. That code must stay outside the platform check, and without braces it still does, because only one statement follows each guard. I must keep the expression `(hell1LevelSaved + 1)` in parentheses. Without them, the int would be joined to the string as a digit followed by "1", not added first. For the banner, I will use a single `bannerPosition` vector and write -3.5f straight into its y. The struct still has to be copied, changed and written back, since `transform.position.y` cannot be set in place. The tween stop must still happen first.

No other code in this file needs to change for these edits. A check should confirm that the achievement ids are the same strings as before for each saved level. For example, with `hell1LevelSaved` at 0 the id must still be "AllHell1L1", and the level-4 ids must be unchanged. The report must still fire only on `RuntimePlatform.IPhonePlayer`, while the GUI colour and text updates still run on every platform. The banner should still start at y -3.5 and tween to -3.